The main-window deletion test removes the "player" module by itself before it deletes the room. Because of that, it never checks what happens when a room is deleted while a module is still inside it. That is the more common case. The module should come off the room and go back to the room palette with its availability restored. The test should cover this instead.

Right now the test selects `Named<ModuleShape>("player")` and calls `deleteSelectedItems` on its own. It then checks that `room.Room.modules` is empty, that `AvailableLVShapes["AVServer"]` is 1, and that the palette's `ListViewItem`s contain the AVServer entry. Only after that does it activate `Config.dockContent` and go on to delete the room. So the module-return logic is only ever tested for a lone module, and the room-deletion path never has a module left to handle. If room deletion dropped the module without returning it to the palette, this test would still pass.

I plan to remove the standalone module deletion and keep the room-deletion steps as they are. The same three module assertions move to the end, after the checks on `Config.Rooms`, the single remaining document and `Form.Modified`. They then show that deleting the room also empties its modules and makes AVServer available again. Since no production code is changing, I expect room deletion already handles this, but the test should confirm it. The method name changes to say the module goes with the room, and a short comment explains why there is no separate module step. The link and input deletions earlier in the test stay unchanged.